The splash-loading code in PublisherSplash builds each sprite's rectangle with explicit float casts on the texture's width and height. Those casts do nothing, because an int already converts to float on its own. The same clutter appears in a few other scripts, as pointless casts and a redundant "as Texture2D" conversion. It makes simple lines harder to read and hides the casts that actually matter. I'd like these redundant conversions gone so the code reads plainly. Behaviour must not change: the sprites, pivots, timings and displayed values should all stay exactly the same.

In PublisherSplash, each of the three splash sprites is created in two ways. One path loads it through a WWW request and takes the resulting texture. The other path reads the file from disk with ImageConversion.LoadImage into a Texture2D. Both paths then call Sprite.Create with a Rect from 0,0 to the texture's width and height, a centred pivot of 0.5,0.5 and 1 pixel per unit. Every one of those Rect calls wraps width and height in a (float) cast. Rect takes floats and width and height are ints, so C# widens them implicitly. The casts are pure noise, and they make six near-identical lines longer than they need to be.

The fix is to drop the casts and leave everything else as it is. I considered pulling the six Sprite.Create calls into one helper, since they differ only in texture and target field. That would be a structural change, though, and the goal here is only to strip redundant conversions. So I keep the shape of each branch the same: the same pivot, pixels-per-unit, null checks and Dispose ordering. The int-to-float conversion is exact for any realistic texture size, so the rectangle values are unchanged.

The same cleanup applies elsewhere. In crosspromotion_avatar, the "as Texture2D" on the loaded texture is probably redundant because the texture already has that type. Removing it also drops a silent null-producing cast. Owl adds an int from Random.Range(0, 3) to 4f. Without the cast the sum is still float, so the 4-to-6-second wait stays the same. The formBuy case needs more care. Passing Price minus Gold without the cast relies on the SetText overload still resolving to the float version. I expect it does, but I should confirm there is no int-taking overload that would change the formatting.

No new behaviour is introduced, so a test should pin down that nothing moves. Each splash sprite's rect should equal the full texture bounds with a 0.5,0.5 pivot, whether it comes from the WWW path or the file path. The crosspromotion banner and avatar sprites should still be created from the loaded texture. The "need more coins" label should still show the shortfall, for example 50 for a price of 200 against 150 gold. A compile with warnings enabled is also a useful check that no ambiguity or overload change slipped in.